When a chart is created from a channel file that fails its checksum, loading stops partway and a modal window pops up listing every failing file with its channel and dates. The user has to deal with it before the load can finish. We want the chart to draw without that interruption and simply be marked as loaded from data that failed its integrity check, so the rest of the app can handle that state. Once one file has failed, there is no need to keep opening the remaining files to check them.

Today `LoadDataInarChartList` clears a form-level `checkSumValidationList` and then walks every entry of `filePathList`. For every file it builds a `FileHeaderManager` and checks for the PRIDERIX200 log schema. If the header is invalid or `Utility.IsValidRecords` rejects the record count, it sets `hiDataChartFlags.isCheckSumValid` to false and adds a `CheckSumValidationDTO` with the file name, a channel tag from the trace table, and the start and end dates. Back on the UI side, once the worker thread stops and before the min/max date thread starts, a non-empty list opens `UI.CheckSumValidation` as a modal dialog. That modal is the interruption we want gone.

The simplest fix is to remove the list, the DTO building and the dialog call, and rely on the flag alone. With no list to fill, there is no reason to open every file after the first failure. So I will make the loop condition also require `hiDataChartFlags.isCheckSumValid`, and no `FileHeaderManager` is created for files after the first failure. I considered keeping the full scan and only suppressing the dialog, but then every file is opened for results nobody reads. This approach depends on `isCheckSumValid` being true when a load starts. I still need to check where it is reset, because a stale false from an earlier load would skip every check. Non-PRIDERIX200 schemas are still never checked, as before. `CheckSumValidationDTO` and the `CheckSumValidation` form are probably no longer used after this, so they need a look.

The chart test should no longer expect a `CheckSumValidation` window. It should import a file with a wrong checksum, create a chart from it, and assert three things: the chart exists, the first curve has points, and `hiDataChartFlags.isCheckSumValid` is false. Disposal should sit in a finally block so a failed assertion does not leave forms open.